When I open the edit dialog for a custom colour gamut, the name field is filled with the list's display label, not the gamut's own stored name. The edit dialog should start with the gamut's real name so that editing and saving do not carry over the label text.

Right now the edit path takes SelectColourGamut, a KeyAndValue, and sets ColorDisName on the AddCustomColourGamut_VM from value.DispalyName. That field is the label the selection list shows. It is probably formatted or decorated for display, so it is not necessarily the same as the name stored on the ColorGamut object. The comment just above already says the selected entry is a custom gamut whose Value is a ColorGamut, and that the casts below depend on it. So I read the name from ((ColorGamut)value.Value).Name, the same way the following lines treat the value.

Key 0 has no value, so this cast throws there too. The existing assumption covers that, and I am not adding a new guard. The isEdit flag and the grid setup stay as they are. A test should pick a custom gamut whose display label differs from its Name and check that ColorDisName equals the Name.